The device mapper uses names like `devAux` and `auxData` for the list of cached device data and the single device record it converts to a `DeviceBasic`. "Aux" says nothing about what these values hold, so anyone reading the list-building methods or the item-code lookups has to work out from context that they are plain device data. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same, and the four affected spots should read consistently with each other.

In two places the mapper fills `_cachedDevices` the same way. It calls `_cachedDeviceData.ToList()`, which the comment above it describes as a project extension that yields the `DeviceData` values rather than key/value pairs. It stores the result in `devAux`, loops over it with `auxData`, and adds the output of `ConvertToDeviceBasic(auxData, risk, tone)`. Two lookup methods return null when the cache count is zero, otherwise call `TryToFind(itemCode)` into a local `auxData`, and convert it if it is not null. One lookup passes only `risk`; the other passes `risk` and `tone`. The only problem is the naming. "Aux" suggests a helper or temporary structure when these are the device records themselves.

I'm renaming the list to `devList` and the element/record to `deviceData`. They match the `DeviceData` type and the `_cachedDeviceData` field without copying the field's name. Each local stays scoped to its own method or loop, so reusing `deviceData` in all four spots creates no clashes. I considered folding the two duplicated loops into a shared helper, but that changes structure, and this task is only about readability of names. The duplication can be handled separately. Arguments, null checks, the zero-count early return, and the exception handling all stay as they are.

The names are all method-local, so nothing outside these methods should need to change, apart from probably a quick search for any other leftover "aux" locals in the file. No new test is strictly required. The existing tests that build the device list and look up by item code should keep passing unchanged. If coverage is thin, a test should confirm that each cached entry produces one `DeviceBasic`, and that an unknown item code still yields null.